The Home and Account pages show the ballot balance, but opening either page does not refresh it. A user can see a stale number after credits arrive. Activating either page should reload the balance from the server, so every page reports the current amount.

In PageRegistry's activation logic, the Home branch awaits home.RefreshAsync() and SessionBallotBalance.PollAsync() together. The Account branch only awaits account.RefreshCommand. Both pages display BallotViewModel.BallotBalance, which is a single shared instance, probably a singleton in the container. That value changes on its own load, a hub push, the refresh button, or a route activation that calls RefreshBalanceAsync. So opening Home or Account can show an old balance.

The fix is to also call BallotViewModel.RefreshBalanceAsync() on activation. On Home I add it to the existing Task.WhenAll. On Account I wrap the refresh command and the balance reload in a Task.WhenAll so neither waits on the other. I resolve the view model through _services, as the session balance is already resolved, instead of adding a dependency to each page model.

When the server fails, the view model should keep the last known value. The billing job tests check exactly that, and they also check that the refresh button and hub pushes update the balance.